In the gatsha screen, the limited-gatsha button shows or hides based on the wrong data. It should follow whether a limited ticket single-pull entry exists. Separately, the event campaign panel can keep a button layout from an earlier state, with single-only buttons still visible. Each time the panel is refreshed, it should start from the standard once/ten-times layout.

The visibility check for `_limitBtn` currently looks at `_gatshaData.GatshaInfoLimOne`. The limited button belongs to the ticket-based limited gatsha, so the check should look at `GatshaInfoLimTicOne`. Otherwise the button can show with no ticket entry behind it, or stay hidden when one exists. I switch only the field being tested. The `SetActive(false)` / `SetActive(true)` branches stay as they are.

In the event campaign setup, the code finds `GatshaTenTimesBtn` and its `TenFont`, then switches on `_gatshaData.UnderBtnId`. Some of those cases probably toggle the once, ten-times and single buttons and heads. Nothing resets them first, so a layout chosen on an earlier refresh carries over. Before the switch, I force a default: `GatshaOnceBtn`, `GatshaTenTimesBtn`, `GatshaOnceHead` and `GatshaTenTimesHead` active, and `GatshaOnceSingleBtn` and `GatshaOnceSingleHead` inactive. Each case then only has to change what differs from that baseline. I still need to check that those six children exist under `_eventCampaign`, because `FindChild` returning null would throw. A test should switch between a single-layout campaign and a standard one, then confirm the single items are hidden again. It should also confirm the limited button is tied to the ticket data.